On the forward/swap base rate definition screen, pressing Save gives no sign of failure when the server refuses to store the forward/swap spreads or any of the other settings. The user is left thinking the data was saved. Any failed save should put up the usual "not saved" message box so the user knows to retry.

Today the save handler calls saveFwdSwap and saveDataFrmtPrcCfgTbl and keeps their boolean results in f and saveFrmt. It calls saveDataOvdCfgTbl and saveDataThrtCfgTbl only when groupStaling or groupThrottling is visible. All four results are then ignored, and saveOvd and saveThrt only exist inside their if blocks, so nothing after them can read them. Only an exception reaches the catch, and a refused batch save returns false without throwing. I will declare saveOvd and saveThrt before the ifs, both starting as true, so a hidden group box counts as nothing to save. Inside the ifs I will assign to them instead of declaring new locals.

After setDataSource has refreshed the grids, if any of the four is false I call showMessageBox(). Putting the check at that point means the screen still reloads whatever actually got stored. A test should swap in a spread server that refuses UpdateBatch, then edit the rows and press Save. It should check that a dialog containing "保存不成功" appears and that there are still four stored rows for the scene.